Error messages across the luminaire code are looked up in CPPS.ErrStrings by bare integers such as 116, 103 and 98. Nobody reading the code can tell which message a number refers to, and a wrong number goes unnoticed. Every lookup should say which error it means. The texts users see should not change.

In this reader, three failures look up their text in CPPS.ErrStrings by a bare index. Index 116 is used when IsValid returns something other than EInvalidField.OK. Index 103 is used when FillLORsPdtCom does not return EPdtErrors.EOk. Index 98 is used in the general catch, which wraps any exception in a CLuminaireFileReadException. Other readers and dialogs use the same numbers, along with 8, 81, 88 through 94, 107, 130 and 132. In three places a trailing comment is the only clue to what a number means. I want one shared set of named indexes in CErrors, and every call site should use those names. Putting a local constant in each file would only scatter the numbers further.

Each name must resolve to exactly the integer it replaces, because the text users see and the Parameters arrays must not change. The other error-number files probably need the same treatment, and I still need to check them. A test should check that each constant equals its old index and that each of these exceptions still carries the same message text.